Across the command files in the FENVALIN.Commands namespace, the using-directive blocks have piled up with namespace imports that nothing in those files references anymore. Examples include view-model, plotting, nesting, tool-palette and property-palette namespaces. This noise hides each file's real dependencies and couples the files to assemblies they don't need. The import lists should be trimmed so they show only what each file actually uses, with no change in behavior.

In this command file the header still imports namespaces whose types the body no longer touches. These include FENVALIN.Views.ObjectData, Shared.AQDS, Shared.Nesting, Autodesk.AutoCAD.PlottingServices, FENVALIN.Helpers, FENVALIN.ViewModels, FENVALIN.UI.Views, Autodesk.AutoCAD.Windows.ToolPalette, FENVALIN.Extensions, FENVALIN.PluginLoader, the Filters namespace, FENVALIN.Transactions, and the static import of FENVALIN.Lib.CadParentExtensions. Removing a directive is only harmless if nothing resolves through it. So I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. Extension methods are the trap here. A static or namespace import such as CadParentExtensions or FENVALIN.Extensions can supply extension methods without any type name appearing, so I need to confirm each of those drops with a build. The aliases for Application and Document stay, because they settle the ambiguity between the Core and Windows namespaces.

The same cleanup applies to the other command files, which carry similar dead imports (GraphicsSystem, Internal, PropertyInspector, AQDS types, quantity settings, and others). I'm removing directives only, not reordering or sorting them, to keep the change easy to review. No new test is needed. A clean build with no new ambiguity errors, plus the existing command behavior staying unchanged, is the check. It may also be worth looking afterwards at whether some project references become removable, but that is a separate step.